The model mapper no longer builds against the current generated table code. The generated tables now come as a single `GeneratedTables` class that holds the row types and the table-type lookup, but the mapper still imports them as a namespace and asks the row base type for the lookup instance. The mapper needs to work with the new layout so that creating, updating, deleting and reading rows through the cache still resolves the right table id. Nothing else above it (the cache save path, the models, the new cache tests) can build or run until it does.

Today the mapper imports `pclibCS.Generated.GeneratedTables` as a namespace and gets table ids with `GenTableBase.GetInstance().TableTypesReverse[type]`. It does this in six places: Delete, both reads (the read by type, and twice in the single-row lookup that may force a read), the update that queues a CRUD action when a row differs from the original, and Create. The generated code now makes `GeneratedTables` a class. The row types, `GenTableBase`, and `GenTABLE_TYPE` are nested in it, and the singleton with `TableTypes` and `TableTypesReverse` hangs off `GeneratedTables.GetInstance()`. The other new code relies on this already: the list and item transactions, and the save, notify and CRUD action structs. A plain using directive cannot name a class, and `GenTableBase` no longer carries `GetInstance`, so the mapper fails to compile.

I will switch the import to `using static pclibCS.Generated.GeneratedTables;`. That brings the nested types into scope, so every existing mention of `GenTableBase`, such as `Action<GenTableBase[]>` and local row variables, keeps working unchanged. The new cache tests use the same import. The other option is to write `GeneratedTables.GenTableBase` everywhere, which is noisier and would diverge from the tests. The lookup calls become `GeneratedTables.GetInstance().TableTypesReverse[...]`. The dictionary indexing stays as it is, so a type that is not registered still throws, just as before. I am not changing that here.

Any other file that still imports the old namespace or calls `GenTableBase.GetInstance()` needs the same treatment. I will search for both patterns. A test should pin down the mapper's round trip. Creating rows under generated ids, saving them, and reading them back by type should return the saved row under its server-given id. A table-change notification should refresh a cached row, which exercises the Read and Update paths and the reverse table lookup.